The P30 snake egg-counting mini-game has no automated test. I want one that plays a correct round, a wrong round and a finishing round, and checks the score and correct-answer count. Without it, regressions in this game's scoring and flow go unnoticed.

Other mini-games in this test class already follow the same pattern. They serve a game through GamesN3.Serve, drive each answer with GamesN1.Answer, and end with GamesN1.Finish. I want P30 to fit that pattern. The snake answers by eating eggs. The game tracks eggValueList and eggGridIDList, and EatingEgg takes a grid ID. So for a right answer I order the four eggs by value and eat them in that order. Values are read at index i+1, which I take to mean slot 0 is not an egg. I should confirm that against the game. For a wrong answer I eat only the second-lowest egg, skipping the one that should come first. Before eating, the test runs three seconds so the round is laid out, and it runs two frames after each bite.

The test pins the score at "1000" after the correct round and a correct count of 1 after the wrong one. The scene setup also has to build the snake. P30_SnakeScript_300 needs its five body pieces and their labels, with sprite, label and colour-tween components, or the snake code will probably fail when it touches them.